The range tests cover index ranges and segment lookup, but nothing checks the numeric interval helpers that callers also use. An `Interval<double>` built with its bounds in either order should have the expected minimum and include both ends. Formatting, scaling and rescaling a fraction onto an interval should give predictable results. Parsing a "value;unit" pair should succeed only when both parts are present, and the throwing form should reject a bad value. Tests should lock these behaviours in.

Today `RangeTests` only exercises `IndexRange<int>` and `Segments.IndexOfInRange`. `Interval<T>`, `RangeMath.Rescale`, `UnitRanges.Percent` and the pair parser on `NumericPairParser` get no checks here. I add three facts to this class rather than a new test file, because all of this is range-related. Formatting and parsing both take a culture, so I need `System.Globalization` for `CultureInfo.InvariantCulture`. That keeps the expected strings and the decimal point independent of the machine's locale.

For intervals the key edge case is reversed construction. `new Interval<double>(40, -20)` must report `Min` as -20, and `Contains` must be inclusive at both ends. A value just past the upper bound, 40.01, must be rejected. `Format` with a "0" pattern, a " - " separator and bracket delimiters should give "[-20 - 40]". `Interval<double>.Multiply` by 2 should scale both bounds. That assertion compares intervals with `Assert.Equal`, so I still need to confirm that `Interval<T>` has value equality. For `Rescale`, I pin a midpoint onto `Percent` giving 50, zero mapping to the lower bound of a 0–360 interval, and `UnitInterval` acting as identity.

The parser methods are named `uzo` and `uzn`, which are unclear names. The pattern looks like a try-style form that returns bool with out parameters, plus a throwing form. I test a well-formed "12.5;3" yielding 12.5 and byte 3. I also test that a string without the separator returns false. Finally, a non-numeric value part in the throwing form should raise `FormatException`.